The display interop structures behind HDR switching, DPI scaling and device-name lookups carry names that say nothing about what they are: ProbeEntry, ScanEntry, GammaSlot, NamedItem, ConfigRecord, ExtendedRecord, NamedRecord. Their header field is sometimes called Record and sometimes Header. One struct is even named after a Windows structure that does not exist. Anyone reading the HDR code has to look up each doc comment to work out which request is being sent. Please give these structures and their fields names that match the Windows structures they mirror, or clear descriptive names where there is no documented one. Behaviour and memory layout must stay exactly as they are.

Today HdrService decides how to switch HDR by first calling CreateHdrState, which sends a GammaSlot request typed GetAdvancedColorInfo2. If that succeeds, it sends a ProbeEntry with SetHdrState. Otherwise it sends a ScanEntry with SetAdvancedColorState. QueryHdrState uses the same GammaSlot query first and falls back to a DISPLAYCONFIG_GET_ADVANCED_COLOR_STATE request typed GetAdvancedColorInfo. The logic is fine. The trouble is that the comments explaining it have to say "ProbeEntry is sent; otherwise ScanEntry is sent", and those names tell the reader nothing. Only the summary comments on the structs reveal that GammaSlot is DISPLAYCONFIG_GET_ADVANCED_COLOR_INFO_2 and ProbeEntry is DISPLAYCONFIG_SET_HDR_STATE.

The cause is only naming. The structs mirror Win32 DisplayConfig payloads, but their type and field names look unrelated to them. The header field is Record on GammaSlot, ProbeEntry, ScanEntry and NamedItem, and Header everywhere else. DISPLAYCONFIG_GET_ADVANCED_COLOR_STATE is a misnomer: the request type is GetAdvancedColorInfo, so the struct should be DISPLAYCONFIG_GET_ADVANCED_COLOR_INFO. The DPI-scale structs are worse. ConfigRecord reports min/current/max steps as Width, Height and Depth. NamedItem sends a relative step in a field called Count, and DisplayScaleService needs a comment just to explain that mapping.

I could keep the names and add more comments, but the doc comments already exist and the call sites are still unreadable. Renaming is the cleaner fix. Where Windows documents a structure, I use its exact name, such as DISPLAYCONFIG_SET_HDR_STATE, DISPLAYCONFIG_SET_ADVANCED_COLOR_STATE, DISPLAYCONFIG_SOURCE_DEVICE_NAME and DISPLAYCONFIG_TARGET_DEVICE_NAME. The target-name fields follow the Windows field names: Flags, OutputTechnology, EdidManufactureId, EdidProductCodeId, ConnectorInstance, MonitorFriendlyDeviceName and MonitorDevicePath. The DPI get and set requests go through an undocumented device-info type (SetDpiScale is 4294967292u), so they get descriptive names instead: DpiScaleGetRequest with MinimumStep, CurrentStep and MaximumStep, and DpiScaleSetRequest with RelativeStep. Every header field becomes Header.

The risk is layout. These are marshalled by reference into user32, so field order, field types, the Sequential and Unicode attributes, and the ByValTStr size constants must stay identical. Only identifiers change. Marshal.SizeOf calls move to the new type names and should produce the same sizes. The DisplayNative overloads of DisplayConfigGetDeviceInfo and DisplayConfigSetDeviceInfo must take the renamed types, or overload resolution breaks. DisplayConfigProvider's GetSourceName and GetTargetName change their return types. Any callers of those, and any other use of the old field names such as Name, Description or Count, still need a look across the project.

Alongside the renames, I will update the comments in HdrService so they name the real structures. The DisplayScaleService summary no longer needs to explain that Width, Height and Depth mean minimum, current and maximum, so I drop that sentence. The comment on the target-name struct about 128- and 256-byte strings should refer to MonitorFriendlyDeviceName and MonitorDevicePath.

A test should pin Marshal.SizeOf for each renamed struct to the value it has now, and check that field offsets are unchanged. That catches any accidental reordering. The HDR path selection also needs pinning. When the info-2 query succeeds, the HDR-state set request must be used; otherwise the advanced-color set request must be used. The DPI query must still pass its three step fields to ScaleTable.BuildScaleState in minimum, current, maximum order.